The score-bar code in GameManager works but is hard to read. In three places it computes the monster side's share and the human side's share of the current level total, and stores them in locals named PointValue and PointValue2. Those names do not say which side each value belongs to, so a reader has to trace back to the division to tell whether a bar or the divider line uses the right one. I want those locals to name their side clearly. Nothing on screen should change: bars, divider line and labels must show the same values as now.

Right now, three blocks do the same thing. Two are the two branches of the point update, and the third is the path that sets MonsterGroupPoint to TotalPoint[PointLevel] minus HumanGroupPoint. Each divides MonsterGroupPoint and HumanGroupPoint by TotalPoint[PointLevel] and stores the results in PointValue and PointValue2. The first value feeds MonsterBar.fillAmount and the x offset of GroupPointLine, which is -0.07 plus the share minus 0.5. The second value feeds HumanBar.fillAmount. The logic is fine, but the names are not. "PointValue2" only makes sense next to its division, and the divider line depends on the monster share without saying so.

I'll rename the locals to MonsterPoint and HumanPoint in all three blocks. It should be all three at once, so the same idea doesn't carry two names in one file. I considered pulling the shared divide, fill and position step into one helper, since the code clearly repeats itself. But that changes structure, not just readability. The third block also writes the labels between the divide and the fill. I'd rather keep this a pure rename that changes no behaviour and can be checked line by line. Each pair of locals lives in its own block, so they don't clash with each other. I still need to confirm that nothing named MonsterPoint or HumanPoint already exists as a field or as a local in an enclosing scope. A field with that name would be hidden by the local and cause confusion, and a clashing local would not compile.

The label assignments stay as they are. MonsterL gets HumanGroupPoint and HumanL gets MonsterGroupPoint, and the nearby comment says Start writes each label with its own side. That mismatch needs a look of its own. Mixing a possible display fix into a rename would make both harder to review, so I'm leaving it out of this change. The early clamps and the exact-zero check on MonsterGroupPoint before GameOver also stay as they are. Division by TotalPoint[PointLevel] works the same way under the new names.

Since behaviour must not change, the useful test compares results for a few point states: an even split, a split with one side at zero, and the clamped case. For each, MonsterBar.fillAmount, HumanBar.fillAmount and the x position of GroupPointLine should match what the current code produces in all three blocks. The divider line must still follow the monster share, not the human one.